The UI usage log records rename-instrument actions under cluster-configuration command names that do not say which dialog or button produced them. These entries should follow the same area, dialog and action naming as the other cluster manager dialogs, so usage logs can be filtered and read consistently.

The rename-instrument view model logs its rename action as ClusterConfiguration_Renameinstrument and its cancel as ClusterConfiguration_Canceledit. Both names are oddly cased and vague. "Canceledit" gives no hint that it belongs to the rename dialog. Elsewhere, commands are being regrouped by screen and dialog: the add-instrument, repair-instrument and set-name dialogs get ClusterManager_<Dialog>_<Action> names. So RenameInstrument should log ClusterManager_RenameInstrument_Rename, and CancelRename should log ClusterManager_RenameInstrument_Cancel.

I only swap the enum values. The dictionary payload stays as it is, including the "Old Name Type" and "New Name" keys, and so does the confirmation flow. If the old UICommand members are dropped, any remaining references will fail to compile, so I still need to check for other users. Something that parses log names, such as analytics or test expectations, would need updating too. A test should confirm that each handler emits the new command value.